When a paralytic wears off, the patient should start breathing again at the rate they had before being paralyzed. Today breathing restarts at zero, so the patient effectively stays apneic. This affects this scenario and the other scenarios, which share the same paralysis handling.

When the paralysis state flips to true, the code zeroes the local respRate, phys.patientData["respRate"] and phys.respRate. When it flips back to false, it sets phys.respRate from phys.patientData["respRate"] and restarts phys.Breathing(). By then that entry is already 0, so the "restore" just restores zero. The baseline is overwritten and nothing keeps a copy of it. I could leave patientData untouched while paralyzed and only zero phys.respRate, but other code probably reads patientData["respRate"] for vitals, so it should show 0 during paralysis. Instead I'll save the current patientData value in a new field, paralysisRespRate, before zeroing. On recovery I'll write it back to both respRate and patientData, then copy it into phys.respRate as before.

One edge case is an un-paralyze transition with no earlier paralyze in this scenario. The field would then still be 0, so I should check how phys.paralyzed starts out. Every scenario class has the same block and needs the same field and logic. A test should paralyze, then unparalyze, and check that respRate, patientData and phys.respRate all return to the original rate. It should also repeat the cycle.